The battle-flow test for collecting a won battle's take only covers offline mode, where the video button stays hidden. We need coverage for the online path. Watching the double-loot video and then collecting should bank the doubled gold and gems exactly once, matching the server's totals, and return to the map.

The current test turns on offlineMode and asserts that the video button is inactive. It then checks that collecting adds 40 gold to the local bank. I am rewriting it to run online against PlayFabLocalServer. It zeroes the GC and GM currencies, picks up 40 gold and 3 gems, presses the video button and then collect. It should assert that both the server and player.bank gain 80 and 6, that collectedCoins is back to 0, and that the scene is MapCore.

The test canvas probably needs more setup for this. Pressing the video button on the online path likely reaches the panel controller and the log UI, for example to show a message. So in the fixture's canvas construction I add a UI_PanelController to the canvas and build a UILog child. I give that child foreground and background children and a close Button, so those references aren't null when the flow touches them. Whether the real flow needs every one of these fields still needs a look.